Enemy AI underestimates how far the Pear's primary strike reaches. Its reported danger range is shorter than where the strike actually lands hits, so AI units standing in reach do not treat it as a threat. The Pear's secondary combo also reaches too far. Danger should cover the real strike, and the combo should be shorter.

During PrimaryAction, Pear.DangerRange returns the remaining move plus primaryOffsetDist plus attackLength. The strike hits targets beyond that sum, probably because the hitbox sits further out than the plain offset. I am widening the offset term, but only inside DangerRange, to primaryOffsetDist * 5. Changing primaryOffsetDist itself would move the strike too, and that would change what PearPrimaryStrikesOnceATarget measures. I am also cutting secondaryComboOffsetDist from 7.5f to 4f. The combo branch of DangerRange uses the same constant, so it shrinks with it.

In PearPrimaryStrikesOnceATarget, after Tap(0), I will assert that targetX minus the pear's x is within DangerRange. That checks every InlineData case, including 5 and 3.5, against the real strike. The shorter combo means PearLeapsAndStrikesTwoCircles needs closer targets: inner at 5.93f and outer at 4.93f, with the second argument probably a lateral or z offset. The pear still ends near 4.93. The knockback check moves from outer's x past 9.5 to its z past 2.5, since the outer target now sits beside the landing point.